Copying a Modbus RTU master station and pasting it onto its channel with a request for two copies should leave the channel with three stations, both in the configuration model and in the configurator's tree view, with no stray modal message boxes popping up along the way. Today nothing covers this workflow from the context menu through the multiple-copies dialog, so a regression in how paste duplicates stations, or a tree that drifts out of step with the model, could slip by unnoticed. I want an automated UI-level check of exactly this scenario.

The configurator's copy and paste goes through the context-menu handlers conMnuStrCopy_Click and conMnuStrPaste_Click on fclsConfigurator. When a station is pasted onto a channel, paste opens fclsMultipleCopies modally to ask how many copies to make. That modal dialog is what makes this awkward to test: calling the paste handler blocks until the dialog is answered, so the test cannot simply set a value and carry on afterwards.

I'll build the scenario the same way the window does. I take a new device, find its ProtocolConfiguration child, add a Modbus_RTU_Master channel through app.Controller.AddConverterChilds, insert it with window.InsertTreeItem, then add a MasterStation under the channel the same way. Doing it through the controller and the window keeps the model and the MainTree nodes consistent before the copy, so any mismatch afterwards comes from paste itself. I select the station node, invoke copy, select the channel node, then invoke paste.

To get past the modal dialog I'll run a WinForms Timer ticking every 100 ms while paste is blocked. On each tick it closes any other modal form and records its type and text, because an unexpected message box would otherwise hang the test and also signals a problem in itself. Once only, it finds the open fclsMultipleCopies, writes "2" into txtBoxNumber and clicks btnOK_Click through BeginInvoke, so the click happens after the tick returns rather than re-entering the timer handler. The answered flag stops it from answering twice. The timer is disposed as soon as paste returns.

The test should pin down four things. The dialog was actually reached and answered. No other modal form appeared. The channel object now has three MasterStation children, the original plus two copies. The channel's tree node also has three child nodes. Checking both the model and the tree matters because either one could be correct while the other is stale. The file needs the EasyConnect.UserInterface.Configuration using for the window and dialog types. No production code is touched by this.